The radar panel's pip-colouring code casts every `GetComponent<Image>()` result back to `Image`. The generic call already returns that type, so the cast is redundant. It adds clutter to a branch-heavy block that sets grey, blue, red, yellow or the friendly capital-ship colour. We want this block cleaned up without changing any colour or branch behaviour, in line with similar tidy-ups elsewhere.

In `RadarPanelScript`, each alignment branch sets the pip colour through `((Image)shippip.GetComponent<Image>()).color`. Neutral ships get grey. Friendly capital ships get `color` and other friendly ships get blue. Enemies get red. The outer else branch gets yellow. The generic `GetComponent<Image>()` already has type `Image`, so the explicit cast and the extra parentheses do nothing. Removing them gives identical compiled behaviour. The same redundant-cast and shadowed-local cleanup is happening in the target panel, HUD and ship scripts, so this keeps the style consistent.

I am not caching the component in a local or restructuring the if-chain into a switch. That would be a behavioural-looking refactor, and the goal here is purely syntactic. Null handling is unchanged: if `shippip` lacks an `Image`, it still throws just as before. No test can really distinguish the two forms. A check that each alignment and the else branch still produce their expected colours is enough.